During the robbery shootout, clicking the Revolver a second time while already aiming should change nothing: the player should stay in the aim state and stay on the same target robber. Double-clicks or repeated presses must not knock the player out of aiming or swap targets mid-fight.

The robbery fight test clicks Revolver once, expects PlayerState.Aim, and then reads robbery.CurrentRobber. It steps a loop of up to 300 iterations while that robber is still in RobberNPCState.Shootout, waiting for the sight's pointer to cross the robber's centre. A second press of the same tool during aiming is probably handled by the general tool-click logic elsewhere. That logic may toggle the weapon away, reset the aim, or re-pick a target. I need to check that path and make a repeated Revolver press a no-op while the player is already aiming. A more fragile option would be to let it re-enter Aim, because that could reset the sight or change which robber is targeted.

For the test, I keep the existing scenario and send "click Revolver" twice in one Run call. The existing assertions then pin the outcome: the state is still Aim, and the shot at the nearer robber proceeds normally. The other robber escaping in the car and the Globals.Police bookkeeping should stay as they are.